Undo for this plugin insert-or-replace step still records its entries under the generic Replace and Place undo kinds. Each command should use the undo kind meant for it, so that undoing a replaced subtree or a newly created one restores the project tree correctly.

Right now, when bReplace is set, the undo object is created with eInterfaceUndoTyp.Replace and the partial entry for tmpTree uses the same kind. Otherwise bufTree is recorded with eInterfaceUndoTyp.Place. Both entries use rootID as source and target. Other edit and create commands are moving off these shared Replace/Place values onto kinds specific to each operation. Those two values are probably going away or changing meaning, so this spot has to move too or it will not build or will undo the wrong way.

The replace branch maps to UndoReplace and the insert branch to UndoCreate. The partial entry must carry the same kind as the CreateUndoObject call that comes before it, otherwise the pairing breaks. The rootID arguments, AddUndoToBaseObj and the refresh stay as they are. A test should replace a subtree, undo, and expect the old tmpTree content under rootID. It should also insert a new subtree, undo, and expect it gone.